The cluster cmdlets build many "value if the user specified it, otherwise null" arguments. Each one carries an explicit nullable cast, such as (VMSwapfilePolicy?), (int?) or (bool?). Some casts sit on the value and some on the null, so the pattern reads inconsistently and is noisy in the long argument lists and initializers. I want these expressions written in a plain, uniform form across the cluster commands. Behaviour must not change: an unspecified parameter still reaches the validation and the cluster create/update logic as null, and a specified one arrives with its value.

Today many optional cluster settings are passed as a conditional of the form `_xSpecified ? value : null`, with a cast forcing the nullable type. That covers `_HAFailoverLevel`, `_DRSAutomationLevel`, `_haRestartPriority`, `_haIsolationResponse`, `_vmSwapfilePolicy`, the vSAN flags and `_vsanDiskClaimMode`, as well as the single argument to `SharedParameterHelper.TryValidateClusterVMSwapfilePolicy`. The cast exists because, without a target type, a conditional between a non-nullable enum or int and `null` has no natural type. Since C# 9, though, such a conditional is target-typed. When it is a method argument or is assigned to a nullable property, the compiler converts both branches to the target's nullable type. So the casts are redundant, and the surrounding code places them inconsistently.

I am dropping every cast rather than standardising on one side. The parameter types of the cluster creation call and the validation helper already state the intended nullable types. The initializer properties in the update cmdlet (`HaEnabled`, `VmSwapfilePolicy`, `DiskClaimMode` and the others) do the same. I am applying it to the sibling cmdlet as well, so both files read the same way.

Before relying on this I need to confirm that the project's language version is at least 9. I also need to check that neither `TryValidateClusterVMSwapfilePolicy` nor the creation method has an overload where a bare conditional would become ambiguous or bind differently. Target typing only works when there is a single clear target. Values pass through unchanged, and an unspecified parameter still yields null, so the chosen enum members and zero-valued defaults behave as before. The check here is mainly that the project still compiles. A cmdlet test that runs with and without `-HAFailoverLevel` or `-VMSwapfilePolicy` should confirm that null versus the given value still reaches the helper and the create/update spec.